When Windows sits on a RAID volume, the repair environment cannot find a health verdict for the system drive, so it reports nothing. It should report the health of the disks that make up that volume, using the worst one, so failing RAID members are not missed.

Right now the code takes the first letter of RepairPlanner.SystemVolume and returns the verdict of the first scanned drive whose own DriveLetters include that letter. Behind a RAID controller, the physical disks that drives.Scan() reports probably carry no drive letters of their own, because the letter belongs to the logical volume. So nothing matches and the method returns null, as if the drive were unknown. The RaidMember information, when a drive has it, already has VolumeDriveLetters, so I can match on a drive's own letters combined with those volume letters.

Taking the first match would be wrong here. Several member disks match the same letter, and one healthy disk could hide a failing one. I collect every matching verdict and return the Max, which assumes the Verdict enum runs from good to bad. That ordering still needs checking. If nothing matches, the result stays null. A drive with no RaidMember contributes an empty list, so ordinary disks behave as they did before. Tests should cover a RAID volume with mixed member verdicts returning the worst one, a plain disk still matching, and no match returning null.